When the bias-adjustment option from the Bias dialog is on, EQA reports built from a prediction appear to carry the bias twice, because the report applies the bias itself to values that already include it. The on-screen table and the written results file should still show bias-adjusted values. The EQA report should receive the values as predicted, so the bias is applied once.

Right now, when bias_adjustment_flag is set and biasadj is present, the code adds biasadj[i] directly into erg for every sample and every component up to the shorter of nc and biasadj.Length. It does this before building the rows. Everything read from erg afterwards is biased: the rounded grid cell, the semicolon line written to the file, and values[i]. values probably goes on to the EQA report. I understand the EQA report adds the bias itself, so those numbers end up shifted twice. I still need to confirm that in the report code.

I want to leave erg as predicted. values[i] will take the raw erg value, and the adjusted figure will be computed only for the display row and the written line. I keep the same guards: the flag, biasadj not null, and i < biasadj.Length. A biasadj shorter than nc then leaves the extra components unadjusted, as it does today. The hh column is untouched. I also need to check whether erg is read anywhere after this loop that expects biased values. A test should run with the flag on and a known bias, then pin down two things: the grid and file show prediction plus bias, and the values passed to the EQA report equal the plain prediction.